The settings validation accepts non-numeric input for the incoming TCP port, download limit and upload limit. Text like "abc" or an empty box quietly becomes 0 and gets saved. Invalid or blank entries should be rejected with the existing error messages, the same way out-of-range values are.

Right now the validation calls int.TryParse on txtIncomingPort.Text and decimal.TryParse on the two limit boxes, but it throws away the return value. When parsing fails, the out variable is set to 0, and 0 passes every range check. A port of 0 is allowed by the port < 0 || port > 65535 test, and a limit of 0 is allowed by the < 0 test. So "abc" or "" gets through as a valid setting. The fix is to capture the bool from each TryParse and treat a failed parse like an out-of-range value. That keeps the existing MessageBox text and the return false path. I could pre-check for empty strings instead, but that would still miss "abc". Checking the parse result covers both cases in one place. Genuine values such as 0 and 65535 are still accepted, and a negative port or negative limit is still refused.

The tests that walk the bad/good/message rules should prove the new behaviour, not the old range checks. I'll change the port case to "abc" and the download limit case to "". Both fall through today, so they show the fix works. The upload limit case "-0.5" stays as it is, so the negative-value path is still covered.